The message dialog sets its label texts from TextMessages with explicit string casts on each entry. The messages are plain text, so the casts only add noise and hide what the code does. Tidy these assignments while keeping the labels' displayed text exactly as it is.

Right now the constructor assigns lab_Dial_Mess1 and lab_Dial_Mess2 from TextMessages[1] and TextMessages[2] with a (string) cast. In the default branch of the colour switch, the one for colours other than 1 to 3, lab_Dial_Principal gets TextMessages[0] the same way and its back colour is set to LightSteelBlue. If TextMessages is declared as a string-typed collection, which the intended use suggests, these casts are redundant. I plan to drop them and keep the indices and the rest of the setup as they are. Adding or changing a helper to build the texts would be more than this needs.

The one risk is the declaration of TextMessages. If it is still an object-typed collection such as an ArrayList, the uncast assignments will not compile. I need to check the parameter or field type in this file, and any callers, before relying on this. A test should confirm that both message labels show entries 1 and 2. It should also confirm that, for a colour outside 1 to 3, the heading shows entry 0 on a LightSteelBlue background.